Two local variables in the hand reader class have misspelled, confusing names: `rsi_fatalog`, used in the loop that pulls datalog entries off the reader, and `fetshureLoge`, which holds the local log entry built when a user is removed. Readers of the code stumble on them and can't tell from the name what the variable holds. Rename both so each name says what it holds: the current datalog entry in one case, the manual-remove log entry in the other. The reader protocol, the logs collected and all other behaviour must stay exactly as they are.

The fetch loop creates a fresh `RSI_DATALOG` for each pass, calls `reader.CmdGetDatalog` on it, and adds a `ReaderLog` built with `IP` for every entry whose format isn't `DATALOG_FORMAT_EMPTY`. It stops on the first empty one. The removal method builds an `RSI_DATALOG` with format `DATALOG_FORMAT_MAN_REMOVE`. It sets `pOperand` to the user and `pOperator` to an `RSI_ID` set to "00". When connected, it appends that entry with `DateTime.Now` after calling `CmdRemoveUser`. The logic is fine. The problem is that `rsi_fatalog` looks like a typo of "datalog", and `fetshureLoge` is unclear enough that I have to read its initializer to learn it is the removal entry.

I'm going with `datalog` for the loop variable and `removeLog` for the removal entry. `datalog` matches the type and the `CmdGetDatalog` call. `removeLog` matches the `MAN_REMOVE` format and `CmdRemoveUser`. I'm leaving the structure alone on purpose. I could fold the loop into a while-true with a break, or stop declaring the variable outside the do, but the `while` condition reads the variable, so it has to stay declared before the loop. Any reshaping would also mix a behaviour-adjacent edit into what should be a pure rename. The comments already describe both blocks correctly and don't mention the old names, so they stay.

Every use is local to its method. In the loop that means the assignment, the `CmdGetDatalog` argument, the if test, the `ReaderLog` constructor and the `while` test. In the removal method it means the initializer, the `pOperand` and `pOperator` assignments, the `SetID("00")` call and the `readerLogs.Add` call. Nothing outside these methods refers to them, so nothing else needs to change beyond a build to catch a missed reference. A test should pin the behaviour, not the names. Against a reader stub, fetching should stop at the first empty entry and not store it. Removing a user while connected should add exactly one `MAN_REMOVE` entry with operator "00", whatever `CmdRemoveUser` returns.